Adding a client order's remaining lines to the stock-out fails outright whenever one model and size pair has no article code in the database. The dictionary lookup throws. Lines with a known code should still be added, and uncoded pairs should be passed over instead of aborting the whole operation.

Inside the nested loop over order lines, for each size with Qte_restante above zero, I build a key from Produit.NoCritmod and Taille.NoLibTaille. I then index this.dic directly to get the code passed to OwnObj.AddArticle. The dictionary only holds pairs the query found, so a missing pair raises a key-not-found exception and nothing after it gets processed. My fix is to look the key up with TryGetValue and `continue` when the key is absent. That skips only the one size and keeps the loop going. I'm not checking ContainsKey followed by an indexer, because that does the lookup twice.

Skipping silently means the user may not notice an article was left out. Whether to log or report it probably needs a look, but the immediate need is to stop the crash. A test should feed an order with one coded pair and one uncoded pair, and confirm that AddArticle is called only for the coded pair and that no exception escapes.